The controller that builds the layer element tree still imports several namespaces it no longer uses: export, Lenze50, impulse processing, Wave32, general utils and the numerics helpers. This ties it to parts of the code that are being reorganised. It should depend only on what it actually uses, and it should still build and behave exactly as before.

The file opens with imports for Content.Export, Content.Lenze50, DataProcessing.ImpulseProcessing, Zennorio.Utils, ArborSonic3D.Utils.Numerics, Numerics.Units and Wave32. As far as I can tell, nothing in this controller refers to them any more. I drop them and let the compiler confirm that no remaining reference relied on one. The imports it does use stay: Content, Gui, Model, View, Log, OldCommon.Module, the ArborSonic3D Collections, Info, Settings and Notification namespaces.

The one spot I expect to be sensitive is SetupElements. There, indices gets a new Dictionary<LayerContent, int> by its bare name. Once the imports change, the bare name probably depends on which namespaces are in scope. The project's own ArborSonic3D collections namespace stays imported, and I'm not certain what it exposes. So I spell the type as System.Collections.Generic.Dictionary at that single site. I prefer this to adding another file-wide import, because it avoids any chance of a name clash and keeps the change narrow. A check should confirm the file compiles, and that SetupElements still adds the "Multilayer model" root node to gui.ElementTree and fills indices per layer as before.